The grid settings code for this HR form still calls the grid manager's old method for turning a column's summary type into the text that is stored with the user's column settings. The grid manager's API is being renamed so that each method's name says what it does, and callers across the modules are being moved over. This form has to follow in all four of its grid-saving blocks, or it will no longer build. Saved settings must behave exactly as before.

In each of the four saving blocks, one per grid, the code reads the column's flags. When IsSum is true, it sets SumType by passing col.SummaryItem.SummaryType to GridManager.GetSumType. The stored record is then fetched with LoadColumnInfo, and the result is compared with the stored SumType to decide whether to rewrite the record. The grid manager is dropping its vague names. GetSumType becomes SummaryItemText, which says it produces the summary item's text. In the other modules, GetVisibleIndex, UpdateConfig and GetUserGridColumnInfo are also giving way to clearer names. This form already uses LoadColumnInfo, so the only call left to move here is the summary one.

I am doing a straight rename at each call site. I am not adding a local wrapper or keeping GetSumType as an alias. A second name would keep the confusion alive that this work is meant to remove, and every caller I can see is moving to the new name anyway. Nothing else in these blocks changes. The IsSum guard stays, so a column without a summary keeps whatever SumType held before. The key conventions described in the first block's comment stay too: the first list uses its upper-cased control name, and the other three use their names as they are.

The real risk is behaviour, not compilation. SummaryItemText has to return exactly the strings GetSumType returned for every summary type. If it does not, every summed column will differ from its stored SumType and be saved again on each pass. A test should check the output for each summary type against the stored values, and check that saving a grid whose settings have not changed writes nothing. Any other callers of GetSumType still need a look before the old name goes.